On the main menu, closing the exit box with the back/Escape key leaves the screen blank because the main panel stays hidden, while the "No" button brings the panel back. The two ways of closing should behave the same. The "More Games" button also does nothing and should open the publisher's store page.

In Update, CanvasController toggles Exit_box on a KeyUp of KeyCode.Escape. The existing comment says plainly that closing it this way does not show the main panel again, unlike ExitNo. The branch that opens the box probably hides MainMenuPanel, so backing out leaves nothing on screen. The fix is to set MainMenuPanel active in the else branch next to Exit_box.SetActive(false), so it matches ExitNo, and to update the comment. I could call ExitNo from there instead. But I haven't checked whether ExitNo does anything beyond the panel toggles, so setting the panel directly is the narrower change. MoreGames is an empty method, and it should call Application.OpenURL with the developer store page.

A test should check that pressing Escape twice leaves Exit_box inactive and MainMenuPanel active. Pressing Escape once should still show the exit box. The OpenURL call can only really be checked on a device.